On the sleep statistics week review text, picking a date while the first week is still loading can leave a broken week: the result may stop short or mix up the week's days, for example when the database is briefly busy writing a backup. Whatever the timing, the view should end up showing one whole week of seven consecutive days. It may be either the original week or the picked one. Separately, the chart view's median cards, series toggling and start-date range have no tests that hold them in place across a restart. They need that coverage.

The week loading in the SleepStats controls builds its dictionary of duration items day by day inside Task.Run, starting from the startDate argument. The loop condition reads the EndDate property on every pass, and the comment says so openly: the loop uses whatever EndDate holds while it runs. That is fine only when nothing changes EndDate during the background work. When the user opens the date picker and chooses a new date, EndDate moves while the earlier load is still walking days from its old startDate.

That causes the broken week. Take an initial week that starts six days ago and ends today. Suppose the user then picks a day three days back, which probably gives a week ending on that day. The first load now stops at the new EndDate and returns only part of its week. A second load for the new week runs alongside it. Whichever finishes last is what the view shows, so a short week can win. The fix I want is small: read EndDate once into a local before Task.Run and loop against that. Each load then keeps the period it began with and is never cut short. The comment needs rewording to say this.

I considered cancelling or discarding stale loads, with a token or a generation counter, so that only the newest request can update the view. That changes more of the flow than the bug needs. The reported problem is a truncated week, not which week wins. Capturing the end date removes the truncation, and "last one to finish is shown" stays acceptable as long as each result is whole. The empty result when StartDate is after EndDate still holds, because the comparison is unchanged, just made against a fixed value. The selected child is still read again for each day, and I leave that alone.

The test has to make the race happen on purpose. Opening a second SQLite connection to gallanix.db3 and running BEGIN EXCLUSIVE holds the database, much as a backup does, so the first week's reads wait. While the lock is held, the test switches to view 6 and queues a picker answer of three days ago. It then executes the picker's OpenPickerCommand and commits. After the loading control stops running, the first header date must be either six or nine days back, and the seven headers must be consecutive days from it. Before the fix, that last assertion is the one a shortened week would break.

While I am in this test class, I also want to cover the chart view, choice 5. One test seeds sleeps in the current week and one in the week before. It checks the text of the eight median cards, in order 90, 540, 80, 210, 500, 0, 500 and 0 minutes. It also checks that the last settings label reads the median header with the previous period from 13 to 7 days back. Tapping cards 1 and 4 must clear card 1's border and flip the matching series. The chart must still be active with the same visibility after reopening stats.

A second chart test picks a start date 13 days back and expects 14 points starting on that date. It checks that the picker's minimum date is 30 days back and that the range survives reopening. Two small helpers, Points and SeriesVisibility, keep these tests readable.